The restore-code read and write methods skip their data when the mode is the bare number 1. Nothing in the code says what that value means. It should be readable and consistent everywhere, so that the skip condition is clear and cannot silently drift between writers and readers.

In the monopoly board manager, WriteToRestoreCode and ReadFromRestoreCode both return early when iMode equals 1. The comments say only that this data does not belong in the match data. Several other components use the same literal 1 check in their own WriteToRestoreCode/ReadFromRestoreCode pairs, including the dice component. That component's comment notes that the skip has to match on both sides so the stream stays in step. A bare literal repeated across files hides its meaning, and it invites one side to diverge.

I'll compare against a named enum value, RestoreCodeMode.Lean, cast to int. I'm keeping the int parameter rather than changing the method signatures, because those are probably shared through an interface, and changing them would ripple through every implementer and caller. Lean must keep the value 1, or saved codes will break. The same substitution has to go into each of the other restore-code components. A test should write and read in both modes and check that lean mode skips this data symmetrically.